After logging out, the navigation menu still shows the Admin entry until something else makes it re-render. Logging out should immediately update the nav so it shows Login and no admin options, matching the logged-out state.

This component subscribes only to AuthService.OnUserLoggedIn. On login, UserLoggedIn recomputes showAdminMenu from the user's roles and calls InvokeAsync(StateHasChanged). Nothing listens for logout, so showAdminMenu keeps its last value and the nav is not re-rendered. An admin who logs out keeps seeing the Admin menu. AuthService already raises OnUserLoggedOut, so I subscribe to it in OnInitializedAsync and unsubscribe in Dispose, the same way as the login handler.

For the logout handler I reuse the null-tolerant expression from OnInitializedAsync instead of the one in UserLoggedIn. After logout, User or its Roles are probably null, and the non-null-checked form in UserLoggedIn could throw. The null-tolerant form falls back to false. I still call InvokeAsync(StateHasChanged), because the event may fire off the render context. The logout test should wait until the nav text contains "Login" and no longer contains "Admin".